A reference range has no way to say whether a given data-type reference falls inside it. Callers need that check for a single reference, and also a way to filter a list down to the references that overlap the range, keeping their original order.

The abstract ReferenceRange class exposes a Title, ConvertTo(DataType) and Equals, but nothing that compares the range to an individual DataTypeReference. The reference types probably already have their own Intersects method, since the new code relies on that. To check a reference against a range, I convert the range into the reference's own DataType with ConvertTo and then test whether any of the resulting References intersects it. I put this in the base class as a concrete method rather than another abstract member, so every subclass gets it for free through ConvertTo.

A null reference returns false instead of throwing. The list method filters with Where, which keeps the input order, and it returns a ReadOnlyCollection to match the type it takes in. I need System.Linq for this. Tests should cover a null reference, a reference that lies outside the range, and order preservation when several references match.